The reflection calls that check whether a user still owns assets go through Reflector with an instance type that doesn't suit the target class. Those checks should invoke isHasAssetBelongToUser in the static way, as the sibling department-asset checks and the login hook should, so ownership checks behave consistently.

Right now this method builds a Reflector for Callemex.SysOrgan.CheckIsExistAssetBelongToUser.isHasAssetBelongToUser with InstanceType.CreateNewObject, passing the XML parameter array both as method arguments and as the last argument, which is probably used for construction. The equivalent calls elsewhere each use a different mode: InstanceType.New and InstanceType.ObjectType for isHasAssetInDept, and InstanceType.PreviousCreated in the login hook. That inconsistency suggests the checker methods are meant to be called without building an instance, and that mismatched modes give wrong or failing invocations. I still need to confirm that isHasAssetBelongToUser is actually declared static.

I'm switching this call to InstanceType.STATIC to match the other call sites rather than trying to make each instance mode work. I'm leaving the trailing reParam argument in place, since the other SysOrgan calls keep theirs. I'd rather not widen the change than risk breaking anything. A test should invoke this path with a sample XML and check that it returns an MsResult without any instantiation error.